After creating or editing a matchup in the Sports area, the redirect back to the game's Index page loses the game. Index reads the game as GameCode, but the redirects pass it under a different name. Both flows should land on the matchup's own game.

Both redirects build a route-values object and then call RedirectToAction("Index"). The Create path uses new { matchup.GameId }, which produces a value named GameId. The Edit path uses new { gameId }, which produces a value named gameId. Index, however, takes its game as a parameter named GameCode. Model binding ignores case but not the name itself, so neither GameId nor gameId ever fills GameCode. The existing comment even says the value only matches if routing maps it, and nothing suggests a route does. Index probably ends up with a default or missing game.

The smallest fix is to name the value GameCode = ... explicitly in both redirects. Renaming Index's parameter would ripple into its other callers and links, so I leave it alone. I'll replace the misleading comment with a short one. A test should check that both redirects carry a GameCode route value equal to the matchup's game id.